The x2 power test in RunTests is too loose. It samples the meter count long before the crash and only checks that the final count exceeds twice that, so ordinary distance gain passes it. It should prove the count actually doubles at the moment of the enemy collision.

Today, after the runner picks up X2Power, the test runs until the pickup becomes active again and holds LeftArrow for three frames. It then reads CoinManagement.meterps once and waits for GestureSwip.enemyCollision. Because meters keeps growing all the way to the crash, "greater than twice the early value" says almost nothing. I want to compare against the value from the last frame before the collision. So I capture meterps inside the Until predicate on every frame where enemyCollision is still false. Then I assert that the final value lies between twice that and twice that plus 0.5. The small margin allows for one frame's extra distance, while still catching a missing or repeated doubling.

For positioning, I drop the reactivation wait and the key presses. Instead I run until Runner's x position is within 1 of zero. Probably that keeps the runner in the middle lane, heading into the enemy. One edge case: if the collision happens on the very first frame, meters stays 0 and the range check fails. Failing there is acceptable, because it means the setup is wrong.